The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways. Some use this.root, some base.root, and one uses the fully qualified Dynamics type. Every wrapper should resolve the root the same way so they all stay consistent with the shared root definition and keep building.

The getter for the ZIV_Production_MSTR_Dist_DUP2 wrapper fills wrappedTable lazily on first access. When formName is null it takes the table from root.Dictionary.Tables. Otherwise it takes the form's own table buffer from Dictionary.Forms[formName]. It reaches the root through this.root. Some sibling wrappers do the same job through base.root or Microsoft.Dexterity.Bridge.Dynamics.root. That mix ties each wrapper to a different assumption about where root lives. If root is probably meant to be a shared, possibly static member, the this-qualified form stops compiling. The fully qualified form also hard-wires one particular type.

I am switching every wrapper to a plain unqualified root, so normal name lookup finds whichever member is in scope. I'm not standardising on the Dynamics path because that would pin every wrapper to one type. The null and non-null formName branches, the caching in wrappedTable and the table names all stay as they are. The same edit has to go into all the other wrappers, and I still need to check how root is declared. A test should confirm that a null formName returns the global table and a form name returns that form's table. It should also confirm that repeated access returns the cached instance.